The start dialogs (frmKidou and frmKidouSP, titled はじめに) only show a title. They offer no way to act, so a user who starts the program without a file argument sees a blank dialog. It should offer a button to open a timetable file, behaving like the File menu's open, and a button to close it. Closing the dialog should also respond to Escape.

Today both start dialogs only call SetUp("はじめに", False) in their constructors, so they are empty windows with a title. Meanwhile MainForm is gaining a public menuOpen_Click that asks for a .idex, .ide or .idd file and hands it to OpenTimetable, doing nothing on cancel. That is the action the start dialog should offer. Rather than duplicate the file-picking logic, the 開く button should close the dialog and then call MainForm.Instance.menuOpen_Click, so the behaviour stays identical to the menu. The dialog is closed first, probably so it doesn't sit over the file dialog or the loaded timetable. 閉じる just closes and becomes the CancelButton so Escape works. Since the two forms share the layout, I'll put it in one helper in ViewText that takes the form. It gives two buttons on a small fixed-border dialog with no maximize or minimize box, centred on the parent.

A test should show frmKidou with MainForm as owner and press 開く. If the file dialog is cancelled, nothing is read: gintDay and gintClass stay 0. Then picking the saved file through the menu should reload the same tables. The test helper that presses modal buttons needs to type a file name into the dialog's combo box for that.